The versus history screens cannot be fed from the PvP history data model. The list rows, the history detail view and the per-line defense detail read things the model does not hold: counterattack and in-progress flags, attacker and defender rank and ranking, battle time, destroy and HP rates, a per-defense-line bonus power, wipe-out time and SP guard count, and a per-attack-type damage share. The exchanged-guardian check also keys on the wrong guardian field. The model should carry all of this so the UI can bind to it and show each line's guardian state correctly.

At present PvpHistoryData holds the basic battle summary: pvp type, read and win flags, opponent name, results, ranking point, time, the various total-ability snapshots, ticket counts, the attacking troops and an array of DefenseData. Each DefenseData holds troops, an optional master-exchange guardian, formation id, ranking point, total ability, total defense rate and an AttackRate. AttackRate holds only damage, critical and ability ranges plus a critical probability. Every one of these is a private serialized field with a read-only property, set through a large constructor.

The UI side binds to things that are not there. The history list row reads isBackAttack and attacking. The detail view reads attackRank, defenseRank, attackRanking and defenseRanking. The defense-line panel reads divisionBonusPow and isExchanged, and its attack-rate block has labels for wipe-out time, SP guard count and one rate view per attack type, from sword through arms. So the model needs those values, and the UI can only display them once they exist.

I plan to add each value as a serialized private field with a public get/set property. I am deliberately not adding them to the existing constructors. The constructors already take many parameters, and other callers probably depend on their current signatures. These fields are optional extras that whoever fills in the history can set afterwards. For the trip parameters I use ints for ranks, rankings, battle time in milliseconds, and destroy and HP rates in percent. I also document the units in summaries, so the display code does not guess.

For the per-type attack share I store one float array indexed by ATTACK_ICON_TYPE instead of seven separate fields. That keeps serialization compact and lets a loop drive the rate views. I still add named accessors (sword, cavalry, bow, gun, magic, bomb, arms) so the existing per-field view wiring reads naturally. The array is initialised with seven slots, which assumes those seven enum members map into indices 0–6. I should check ATTACK_ICON_TYPE's values, because a gap or a larger value would index out of range. A setter that assigns a shorter array would cause the same problem.

The isExchanged check currently tests m_masterExchangeGuardian.dataId != 0. That is the wrong identity for deciding whether a real guardian occupies the slot, so I change it to test UniqNo. This matters because the defense panel now branches on isExchanged to show either the guardian or the troops. If the check is wrong, the panel would show an empty guardian or hide the real one.

The callers also need updating. The history list and detail screens switch from names that are not on the model to name, rankingPoint, time, pvpType and the new rank properties. The defense panel switches to totalAbility, masterExchangeGuardian and troopsData. Whatever code builds PvpHistoryData from server responses still needs a look so it actually sets the new fields. Otherwise they stay at zero or false and the UI quietly shows defaults. Tests should check four things. isExchanged is false for a null guardian and for UniqNo 0, and true otherwise. Each named attack-type accessor returns the matching typeRates slot. A freshly constructed AttackRate has seven zeroed rates. The new properties round-trip through Unity serialization.